Two register setters on this form (the masked setter and SetValue) take the form's monitor lock and release it only at the end. If the driver throws during the read or write, the lock is never released, and every later setter call hangs. The lock should always be released, even when the driver fails.

Both setters call Monitor.Enter(this) and then do a read-modify-write of the shared mStatus. In SetValue that is CreateAndRegisterVariables, mDriver.UpdateItem, SetInt64Value and mDriver.WriteItem. The matching Monitor.Exit(this) is a plain statement at the end. The comment already admits that Exit is not reached if the driver throws. Once that happens, the form's monitor stays held by that thread. Any other thread that calls a setter blocks forever, and any later re-entrant call on the same thread leaves the count unbalanced.

The fix I want touches as little as possible. I wrap the existing body between Enter and Exit in try and move Exit into finally. The masked setter keeps its order of register read, mask and write. A lock statement would do the same job, but try/finally keeps the explicit Enter/Exit the code already uses. The stale comment saying Exit is skipped should probably be reworded. A test should make the driver throw from WriteItem and check that a second setter call from another thread still gets the lock.